The instore-code property panel checks a barcode's protocol against `BarcodeProtocol` member names (`Jan13`, `Jan8`) that do not match the names other code now uses for it (`EAN13`, `EAN8`). The references should agree so the panel builds and still recognises EAN-13/EAN-8 barcodes for instore-code setup.

Right now the format-building method in `InstoreCodeProperty` compares `_selectedObj.GetBarcodeProperty().Protocol` with `BarcodeProtocol.Jan13` and `BarcodeProtocol.Jan8`. From those it picks `ProtocolType.JAN13` or `JAN8`, and for a "ja" UI it adds the JAN default formats. Other places spell the same members differently (`JAN_13`, `JAN13`), and the related code is moving to the `EAN13`/`EAN8` names. So these two comparisons are probably out of step and need to be brought into line too. I only rename the `BarcodeProtocol` references. `ProtocolType.JAN13`/`JAN8` belong to a different enum and stay as they are. The Japanese-only default-format branch also stays unchanged.

Other files have to use the same names: the input-method selection, the barcode property view model, and the feather-script restore utility. `PtBarcodeObjectUtil`'s defaults switch also still needs a look. A test should pin down that an EAN-13 barcode gives `ProtocolType.JAN13` and an EAN-8 barcode gives `JAN8`. It should also check that the JAN default formats are added only when the UI language is "ja".